The hidden-options view model exposes its CPU limit under the oddly cased name `CpUlimit`, which clashes with `Preferences.CpuLimit`, `SetCurrentCpuLimit`, and normal .NET naming. Callers have to remember the odd spelling. The property should be consistently named `CpuLimit` everywhere it is read or written.

Today `HiddenOptionsViewModel` keeps the chosen limit in a `CpUlimit` property. `InitData` fills it from `YarlsPreferences.CpuLimit`, `SetCurrentCpuLimit` overwrites it, and `Save` copies it back to the preferences. The views switch on `CpUlimit` to check the matching radio button, and a comment in the hidden-options view's `UserControl_Loaded` mentions the name too. The casing looks like a typo. Everything around it already spells the name `CpuLimit`, so the fix is a plain rename, not a wrapper or alias. Keeping both names would leave the inconsistency in place.

The rename has to reach every consumer at once. That means the view model, both views that switch on the value, the comment, and the test that asserts the loaded limit. Other files probably reference it as well, so I'll search the project, including any XAML bindings, which don't show up as compile errors. Behaviour stays the same. The test should still pin down that a fresh instance reports `MaxPower`, that `SetCurrentCpuLimit` alone doesn't touch preferences, and that after saving, a new instance reads back `QurterPower`.